Several test classes repeat the same sequence: start at the title with a save, go to a level, and make three deliveries to finish it. The copies can drift apart. Level completion should be a single shared test step that every test class uses.

In LevelJobTests, CompleteFirstLevel and the helper that seeds currentLevel 29 both build the play by hand. Each calls Play.Title, then ToLevel (0 or -1), then Deliver three times. LevelRuleTests has a private CompleteLevel that does the same steps and then presses NextLevelButton_LevelCompletedPopup. Three copies of one routine mean that if finishing a level ever takes a different number of deliveries, every copy has to be found and fixed.

I'll put a static CompleteLevel(seed, level) on the Play driver, next to Title and Deliver, and keep the -1 meaning "the selected level". The local helpers then become one-line calls. The LevelRuleTests helper does more than complete the level, so I'll rename it CompleteLevelThenNext. That avoids a clash with the shared name and makes call sites say what they do. Behaviour must not change. The existing popup, story and level-select assertions should pass unchanged, and that is what shows the refactor is faithful.